The finish popup builds the saved-progress key for a level ("s" + stage + "l" + level) in two separate places inside OpenFinishPopup: once for the finished level and once for the next level it unlocks. Both copies have to stay in step with the key that levelButtonProp reads. The key should be formed one way, in one place, so that saving a result and unlocking the next level cannot drift apart.

Right now OpenFinishPopup builds levelKey from nested RuntimeServices.op_Addition calls: "s", then buttonInput.currentStage, then "l", then buttonInput.currentLevel. It builds nextKey with the same nesting using currentLevel + 1. The two copies are identical apart from the level number, and they must match whatever levelButtonProp looks up on the select screen. I'll pull the construction into a small public virtual method that takes the level number, keeping it virtual like the other members here. It always uses currentStage, and its summary says it mirrors levelButtonProp's reading. Then both call sites pass in their level.

Behaviour must not change. The star count is still written when the key is missing or holds a lower value. The next level is still seeded with 0 only when currentLevel < stageLevelCount and the key doesn't already exist, so the last level of a stage creates no key beyond the stage. The method reads currentStage when it is called, which is the same moment the inline code read it.

The level-select tests already check keys such as "s1l1" and the locked state of "s1l2" and "s1l3". They should keep passing and pin that the saved names stay unchanged. Whether other callers build this key by hand is something I still need to look at.